Setting an icon's Fill from outside to anything other than a DrawingBrush, such as a SolidColorBrush or a frozen brush, breaks redrawing. The icon should keep drawing itself whatever Fill holds, replacing an unsuitable brush instead of failing.

Today the geometry getter in DisableUpdatesIcon builds a DrawingGroup. It creates a new DrawingBrush only when Fill is null. For any other value it reads Fill back through GetValue(DisableUpdatesIcon.FillProperty), casts it to DrawingBrush and assigns the new Drawing. If someone sets Fill to a different brush type, that cast throws. A frozen DrawingBrush, for example one from a resource or one that came frozen, survives the cast, but its Drawing cannot be set. Either way the icon stops updating.

The simplest fix is to widen the condition for making a new brush: create one whenever Fill is not a DrawingBrush or is frozen. Null falls into the not-a-DrawingBrush case, so the first call behaves as before. I considered catching the exception, but that would leave the old look in place, and cloning a frozen brush gains nothing over building a fresh one. The same pattern appears in the other icon classes, so each of them gets the same condition and an updated comment. A test should set a SolidColorBrush and a frozen DrawingBrush as Fill, force a geometry request, and check that Fill ends up as an unfrozen DrawingBrush holding the new drawing.